The rule scripts in the Scripting namespace carry a heavy block of stale using directives. In this file, that means the HullModel.Segments namespace, the RuleDecks namespace and a long run of ComplexSegments sub-namespaces such as BottomPanelSegment, SideSegment, DeckSegment and BottomGirderSegment. None of them is needed by the code. They make the headers noisy, hide which dependencies each script really has, and break the script build wherever those namespaces cannot be resolved. The file should keep only the imports it actually uses and behave exactly as before.

The header of this script imports PrescriptiveCalcComponent, CrossSectionComponent, CsisModel, CsisModel.Enums, Model and RuleInterfaces. It also imports HullModel.Segments, HullModel.RuleDecks and about fifteen HullModel.Segments.ComplexSegments.* namespaces, one for each segment kind. As far as I can tell the body of AllRuleBases in this file uses nothing from those segment or rule-deck namespaces. The imports probably come from a shared template that gets pasted into every script, which would also explain why the other scripts have the same clutter. The cost is more than looks: each unresolved namespace is a compile error when the scripts are built against a reference set that lacks those assemblies.

I will drop the segment and rule-deck imports and keep the six that remain, rather than swap them for aliases or a global-usings file. Aliasing would still tie the script to the missing namespaces. A global-usings file would hide each script's real dependencies again. The one risk is that some type name, or an extension method, actually resolves through a ComplexSegments namespace. So I still need to confirm that every identifier in the body resolves against the remaining imports. I also need to check that taking these away does not create a new ambiguity between same-named types in CsisModel and Model.

The same cleanup applies across the sibling scripts, which I'm trimming in parallel. Where one of them fully qualifies RuleInterfaces.RU_NAV types under another root, I'll switch to global::RuleInterfaces.RU_NAV so lookup inside Scripting cannot go astray. There is no behaviour to pin down beyond compilation. The check is that the full script set compiles cleanly and that existing rule-result tests give unchanged values.